The test harness names scene objects inconsistently. Some panels are addressed and printed with their full path from the root, such as Canvas/DownBtnPanel/GameBtn and Canvas/TaskPanel(Clone). Others that also sit under Canvas, such as TopPanel, TipsCanvas, SUPPanel, SettingPanel, BaijiaRoadPanel, MiddlePanel and MiddleTopLine, are addressed by a shorter path. Test writers have to guess which form each object takes. Every object should be clicked, shown and reported by its full hierarchy path from the scene root, so paths are predictable and match what the scene really contains.

Today "click Canvas/DownBtnPanel/GameBtn" and "show Canvas/TaskPanel(Clone)/..." work with the Canvas prefix. The top bar, the toast container and several popups are reached as "TopPanel/TaskButton" or "show TipsCanvas", and the show output prints them that way too, as in "TopPanel/HeadImg [button] sprite=...". In the scene these objects probably live under Canvas as well, so the short form hides where they really are. My guess is that the harness builds or resolves these paths differently from the others. The exact rule still needs a look. MusicManager is a true root object and keeps its bare name.

I want one rule: a path is the object's full chain from its root. I will fix path building and lookup in the harness rather than keep a list of special short names. A list would let the two forms drift apart again. After that, every test string that uses the short form has to gain the Canvas/ prefix. That covers the start, shop, social and timed-rewards tests, plus shared constants like Item, Tips and Mark, and probably files I have not opened yet.

The toast test needs care. It splits the screen on the show header, so the separator must now be "Canvas/TipsCanvas\n". The split must still give three parts, with the toast text in the second and an empty third part after the 1.5-second wait. The tests should pin down that the printed paths carry the full prefix, for example the HeadImg sprite line and the TopPanel texts such as "150.00" and "0/s". They should also check that clicks addressed by full path still reach their buttons and play the button sound.